The collect button exposes a public controller field whose name is misspelled as `tipVisble`. Because other classes, such as the main UI, reference it, the typo spreads across the codebase. It makes the code harder to read and search. The field should be spelled correctly everywhere it is used.

The button class declares `public Controller tipVisble`, assigns it from `GetController("visble")` in `ConstructFromXML`, resets it to index 0, and later sets it to index 2 when the offline guide has not yet been shown. `MainUI` reaches into the button and sets the same field to index 1 when it hides `collectBg`. I want to rename the field to `tipVisible`. Since it is public, every external reference has to change too: `MainUI` for certain, and probably other call sites I still need to look for across the project.

I am deliberately leaving the string `"visble"` alone. That is the controller's name in the UI package data, and renaming it here without renaming the asset would make `GetController` return null. Behaviour should stay the same, with the indices 0, 1 and 2 set at the same points. The real check is that the project compiles with no leftover `tipVisble` references.